The dictionary-home test fixture cleans up unreliably. Its temporary home contains links, and deleting it through the framework's recursive directory delete can fail on them or reach past them. It also saves and restores the CustomerHome registry value by hand, unlike other registry-touching tests. Cleanup should remove the home and its links without touching what they point to. The registry value should be put back the same way as elsewhere.

The fixture reads the old CustomerHome value when it is built and writes the new directory with Registry.SetValue. In Dispose it either writes the old value back or opens the key under HKLM and deletes the value, then calls Directory.Delete(Dir, true). The failure path in the constructor also uses Directory.Delete. Build fills the home with links. Under Mono, a recursive Directory.Delete over links is probably where things go wrong: it may throw on some link kinds or walk into a linked directory instead of just unlinking it. Calling `rm -rf` on the directory removes the links themselves and leaves their targets alone. The tests run on a Unix-like host anyway, so shelling out is acceptable. I route both the constructor's catch block and Dispose through that one removal helper so the two paths cannot drift apart. I quote Dir in the arguments in case the temp path contains spaces.

For the registry, TestUtil.SetRegistry probably records and restores the value after each test. I want to confirm that it does before I drop the hand-written save and restore. It appears to take the key path without the hive, so I strip the `HKEY_LOCAL_MACHINE\` prefix from Key. Key itself stays as it is, because the comment says Mono caches values per spelling. A test should check two things: after disposal the directory is gone and any link targets outside it still exist, and the CustomerHome value matches what it was before the fixture was built.